Several handlers in this receivables form (the toolbar click handler, the permission check, the transfer-document lookup, the manual-close judgement and the button-state routine) use locals named str, str2, str3, a, flag, flag2, flag3 and flag4. Reading them means tracing every assignment to learn what each holds, and the comments in the button-state code talk about IsHang, IsClose and approval while the code tests flag, flag2 and flag4. I want these locals to carry names that say what they hold. Behaviour must not change at all. The point is to make the form easier to review and maintain.

Today the toolbar handler stores the button tag in str and compares it against each known tag. SecurityOperation keeps three permission group codes in strActionGroupCode, str2 and str3. The transfer-document handler reads InOutMainID into str2 and DscBillCode into str, then copies str into str3 just to switch on it. The manual-close check stores ResultType in a and ResultMessage in str2. SetButtonState reads IsHang, IsClose, InOutMainID and the CheckObjectCode control into flag through flag4. Nothing is wrong in what the code does. The problem is that none of these names tells the reader what the value means.

The plan is a pure rename: tag for the toolbar tag, strCheckGroupCode and strGetGroupCode next to the existing strActionGroupCode, dscBillCode and inOutMainID for the two text values, resultType and resultMessage for the server reply, and isHang, isClose, hasInOutMain and isChecked for the four booleans. I want these names to match the control and column names the values come from. That way the existing comments in SetButtonState line up with the code. The comment that warns against moving the approval block above the closed/suspended branch becomes much easier to check when it reads "if (!isChecked)" rather than "if (!flag4)".

The one spot that goes slightly beyond renaming is str3 in the transfer-document handler. It is only an alias of str, so I drop it and switch on dscBillCode directly. The null check that guarded str3 stays as a check on dscBillCode. That keeps the control flow identical even though the value comes from a Trim call and has already been compared against the empty string. I am not going to rework the null check or the nested if/else chains into a switch here. This pass should stay reviewable line for line with no logic changes. Restructuring can be a separate step.

Edge cases are mostly about not changing meaning by accident. I need to keep each new name bound to the same source. isChecked must still come from the control named by CheckObjectCode, not from anything else. hasInOutMain must still come from InOutMainID with the same empty/"NULL" test. resultType has to keep its three separate comparisons against "1", "2" and "3". The CloseType assignments and the flag that the close routine returns stay as they are. In the permission switch, the Check and AbandonCheck cases must still map to the check group, and Hang, Due and Close must still map to the get group.

The neighbouring Rp forms get the same treatment in the same pass. In those forms I inline single-use DataRowCollection temporaries, rename returnTable and returnTableTitle to queryTable and titleTable, rename InDs to outDataSet, rename RemoveQc to qc, and rename a string called QueryParameter that shadows a type name to inOutMainID. Nothing outside these methods refers to the locals, so no callers need changes. I still need to build the whole project to confirm that no new name collides with a field or another local in the same scope.

Since behaviour should be unchanged, tests should pin down the current outputs. For SetButtonState, they should cover each combination of closed, suspended, approved and linked-document states and record the enabled flag of the hang, due, close and transfer-document buttons. For SecurityOperation, they should confirm each tag maps to the same group code as before. For the close judgement, they should feed each ResultType with each dialog answer and check CloseType and the return value. For the transfer-document handler, a case per bill code should open the same detail bill.